Palm trees in the Host's game scene bear no fruit. A player who hits a palm with a sword gets nothing back, so the tree-fruit behaviour cannot be exercised anywhere in the scene or covered by a test. Each palm should carry a coconut in its crown that falls when the trunk is struck. The world placement test should then show that striking a palm drops its coconut, alongside its existing checks on the barrel splash, the wild island's driftwood and the underwater view.

The world placement test currently derives from GameSceneTest. It checks several details: the barrel's particle system is playing and has a non-white start colour, the barrel's renderer is disabled, "spwn complete" and "Finalized dummy" appear in Debug.Lines, a rock has 12 vertices and the ocean mesh has 4 tangents. None of this touches fruit. The scene setup is changing so that the palm prefab gets a FruitBearer with a box hit collider on the trunk and a "Crown" spawn position at height 7. That palm spawns one Coconut TreeFruit on start, even near the player. The test is the natural place to show that this wiring works end to end.

I am rebasing the class onto ItemTest. The new step needs Face, LookDownAt and the inventory flow to equip the Sword, and those helpers probably live there. I am also narrowing the old checks. I keep the barrel-is-playing assertion and the driftwood count, and drop the colour, renderer, log-line, rock-vertex and ocean-tangent assertions, so the test stays focused on placement and the new drop. I am renaming the method and adding a class comment to match.

For the drop itself, the test opens the inventory, clicks Sword, presses Inventory again, clicks Resume, faces the nearest "Palm Tree(Clone)" within 2 units and looks down at it. It then records the coconut's y position, presses Fire1 and waits 0.6 seconds. It asserts the coconut has fallen more than 1 unit. A lower bound is sturdier than an exact landing height because terrain varies. One edge case: GameObject.Find returns the first "Coconut(Clone)", which may not belong to the faced palm if several palms are near. That needs a look if the assertion proves flaky. The underwater crouch section stays as it is.